The designer code for this small dialog has a comment claiming the OK/Cancel buttons were never put on the form. The next lines add FunctionPanel and make OkBtn and CancelBtn the accept and cancel buttons, so the comment misleads readers and should describe the form as it is.

Just before FunctionPanel is added to the form's Controls, the comment says the OK/Cancel buttons (whose DialogResult comes from CButton.Kind) were never placed on the form. The code right after it contradicts that. FunctionPanel is added, AcceptButton is set to OkBtn and CancelButton to CancelBtn. The buttons probably sit inside FunctionPanel. I will check that earlier in the same method before I reword the comment, so it names the panel that actually holds them.

I am only correcting the wording, not the layout or the button setup. The text-entry form in this namespace has the same misleading comment, so I will give it the same wording as part of the same readability cleanup. Nothing about how the dialog runs changes, so there is no behaviour for a test to pin down. It is enough that the designer still opens the form and the project still builds.